The realm tests drive teleports and shields by calling the world manager directly, skipping what the player actually goes through: whether the button is actionable, the confirmations (replacing an existing shield, losing the shield when teleporting) and the alerts shown on failure. They also never check the map's terrain rules: no teleport into the sea, an isle that teleports and scouts can reach but attacks cannot, and badlands where shields do not work. I want the tests to follow the player's path and to pin down these map rules, so that regressions in the real flows get caught.

Right now AShieldProtectsTheCityAndATeleportMovesIt goes straight to WorldManager: SendUserCastingMarch for the refused and the real teleport, and ApplyInstantSpell for the shield, with a fixed "shield_expiry_time" payload. That tests the server round trip but skips everything the game puts in front of it. The inventory goes through WorldService.TeleportCall and WorldService.ApplyShieldCall, which can ask for confirmation and report failures through an alert. None of that is covered, and the WorldService.CanTeleport, CanShield and CanMarch checks that decide whether a button is actionable are never called.

I want the shield and teleport test to act the way the inventory does. Both calls take a GameObject for the pressed button, so I make a plain "InventoryItem" object and pass it in. Failures then show up in the game's AlertModalController, not in a failure callback. I add a small helper that runs the session until an active alert's message contains the given text, and a second helper that waits for an active ConfirmationModalController whose description matches and presses continue through OnContinueButtonClicked. The second helper asserts with a message naming the missing confirmation, so a failure says which dialog never came up.

With these helpers the flow reads as the player sees it. The teleport without an item is still actionable, since CanTeleport is true for own.x + 5, but it ends in a "no teleport" alert. The first shield is applied and I wait for IsUserShielded, because the call is asynchronous now. The item count drops to 0. A second ApplyShieldCall has to ask about replacing the existing shield, and once I agree the server answers "no such shield". The teleport, once the item is granted, asks to confirm the shield's removal. There is no packet callback on this path, so to make the march arrive I take the single USER_CASTING march from RealmStore.Instance.userMarches.

The terrain rules get their own test. Near the starting city, x = 195 is sea. There CanTeleport must be false, and the server must refuse as well with a message containing "sea". The teleport item count must stay at 1, so a refusal costs nothing. At x = 210 is an isle: CanTeleport and CanMarch for USER_SCOUTING are true, while USER_OFFENSIVE_STATIC is false. For the badlands I move the account's city on the server to y = 200 via Jobs.RealmOf, refresh with GetUserCity and wait until UserCitySite.y is 200. Then CanShield is false, and ApplyShieldCall only shows "Shields do not work". The shield item count stays 1 and the user stays unshielded, so I know nothing was sent.

Two existing tests get small checks too. The rival site test at (200, 200) gains a check that GetSitesInRange over 197–203 finds the site, as the realm view does when it walks tiles, and that GetBiomeName reports "Badlands" there. The attack test first asserts that CanMarch allows USER_OFFENSIVE_STATIC on the target before the march dialog sends it, so the map does not block an attack the UI allows.

The edge cases I care about are asynchrony and leftover state. Every UI-driven step waits with RunUntil and a timeout instead of asserting at once. The alert and confirmation helpers require activeInHierarchy, so an inactive modal left from an earlier step does not match. The text matches are substrings, which keeps the tests robust to wording around the key phrase. The coordinates 195, 210 and y = 200 only make sense if the test world places sea, isle and badlands there. That probably holds given the site test, but the world generation still needs a look.